Two things go wrong with puzzle packs. If a second request for a pack's details, made without a callback, arrives while a fetch is already running, the app throws when that fetch finishes. A pack whose images sit in subfolders under its local data folder is not recognised as fully present. Both should work, so pack loading is reliable and can be tested headlessly.

When a details request comes in while `packDetailsDownload` is running, `RegisterPackDetailsDownloadCallback` adds the caller's callback to the list, null or not. The existing comment admits this. When the fetch completes, the loop walks `packDetailsDownloadCallbackList` backward and calls each entry directly, so a null entry throws. Any callbacks that had not been reached yet never run, and the `Clear()` after the loop is skipped. I could refuse null at registration, but guarding at the call with `?.Invoke` covers every way an entry can reach the list. It keeps the single-fetch joining behaviour, and the stale comment about throwing goes. A test should start a fetch, join it once with null and once with a real callback, and check there is no exception and the real callback fires exactly once.

The image check counts found images against `Count * 2` but lists only the top level of `pack_localdatapath`. If the images unpack into a nested folder, the check misses them. Searching all directories fixes that. I still need to check that the matching inside the loop cannot count the same name twice when it appears in two subfolders. The `Jigsaw.Popups` import is probably unused here, so I drop it. A second test should place a pack's images one folder deep and expect the pack to count as complete.